The FTL pickup test only checks the ship and the flare. It never checks that the scrolling background is healthy when an FTL arcade game starts. A broken background, or errors logged by its curve modifier, could slip through unnoticed. The test should confirm that the background is settled on screen and logged no errors before the pickup is touched.

Right now this test builds an FTL/TTL arcade game, gets the ship and asserts its sprite components are disabled. Then it touches the FTL bonus and inspects the flare from the generator. Nothing looks at the background. A regression in BackgroundHandler or SinusCurveModifier would only show up visually, or in logged errors the test ignores.

I'll add a precondition before the pickup. There should be exactly one BackgroundHandler in the scene, found with FindObjectsOfType plus Single, so a duplicate or a missing one also fails. Its state should be BackgroundHandler.ON_SCREEN, and the static needUniverseRefresh flag should be false. The player's Errors should hold nothing that mentions BackgroundHandler or SinusCurveModifier. Matching on those substrings keeps the check aimed at the background and leaves other logged errors alone. No production code changes here. This only pins down that the background starts in a stable state.